The purlin dialog no longer builds against the current REX framework assemblies. The unit-kind enumeration members it passes when binding its edit boxes to database keys use the older naming, and the framework now exposes those kinds under prefixed names. Other extensions in the solution have the same mismatch for host-type and unit-type values. I want the purlin dialog to compile against the current framework again. Its eight edit boxes must keep the same keys, unit kinds and scale, so that purlin counts and spacings still load, save and convert to display units exactly as before.

In the dialog's setup, eight edit boxes are bound to database keys through ThisExtension.DFM.AddUnitObject, each with a scale of 1. The count boxes NPL and NPR use RH.EUnitType.Number. The six distance boxes DPL, DPR, DPRL, DPRR, DPCL and DPCR use RH.EUnitType.Length. The framework's unit enumeration now names these members with a UT_ prefix, so the old names no longer resolve. The same rename appears elsewhere in the solution. The Frame3D extension is moving from EUnitType.Length to UT_Length, and its host checks are moving from REXInterfaceType_Revit and REXInterfaceType_Robot to REX_IT_REVIT and REX_IT_ROBOT. This is one API rename across the whole solution, not a local bug.

The fix is to replace each old member with its prefixed equivalent: Number becomes UT_Number and Length becomes UT_Length. The key strings, the edit-box fields and the scale argument stay unchanged. That matters because the comment above these calls says OnSettingDialog and OnSetttingData exchange values through the same keys, and all three methods must agree on them. A local alias or shim for the old names would hide the mismatch and drift from the other files, so renaming at the call sites is cleaner. I still need to search this file and the rest of the project for any remaining bare EUnitType or REXInterfaceType members. Those would probably fail the same way. Any unit-type use in the purlin data or the validation code further down also needs a look.

Behaviour should not change, so a test should check two things. The counts must still round-trip as plain numbers and the spacings must still convert as lengths. The validation that follows must still hold: counts may be zero, spacings must be at least 0.1 in base units, and edge distances may be zero.